The server ping that reports the app's version and build is sent from the page constructor, before the Android activity exists, so the version information it carries is not yet available. The ping should go out once, only when that information can be read.

Right now the constructor ends by reopening the last map, if `m_deviceSettings.mid` is non-zero, and then calls `dmApi.pingAsync(m_deviceSettings, this)`. At construction time the activity that gives the app's version and build does not exist yet, so the ping probably goes out with missing or default values. I'll move the call into an `OnAppearing` override, which runs after the activity is up. `OnAppearing` fires every time the page becomes visible, for example when returning from another page, so I add a `m_pinged` field and bail out after the first call. That keeps it to a single ping per page instance, the same as before.

The map reopen stays in the constructor, since it does not need the version. I'll call `base.OnAppearing()` first. Other files probably need a look to confirm how the version is read from the activity. A test should check that appearing twice sends exactly one ping and that the ping carries a real version.